The desktop result screen still uses the old status names: Success and SuccessWithWarnings for a migration, and Error for a table. The core now reports a run as Completed, CompletedWithWarnings or Failed, and a table failure as Failed. The headline, the success and warning flags and the per-table "Error" outcome need to match these names, so the desktop builds and shows the right result.

Right now ResultStepViewModel sets IsSuccess and IsWarning, and builds the Headline, by comparing against MigrationStatus.Success and MigrationStatus.SuccessWithWarnings. TableResultRowViewModel checks for TableStatus.Error first. The status enums are being renamed: runs become Completed, CompletedWithWarnings and Failed, and tables use Failed for an error. So these references either no longer compile or check the wrong value. MigrationStepViewModel and TableProgressViewModel are moving to the same names, and MigrationStepViewModel already uses CompletedWithWarnings.

I only rename. The texts and the order of checks stay the same. The headline for a run with warnings still uses Math.Max(1, Warnings.Count), so it never says zero warnings. A failed table still outranks the not-validated, cancelled and match outcomes, and its Outcome stays "Error". Any status not listed still falls to the error headline. Tests should check that Completed sets IsSuccess with "Migración completada", that CompletedWithWarnings with no warnings shows 1, and that a Failed table row gets Outcome "Error" with its error text. Other uses of the old names probably need a search across the project.